When test code runs in a fresh AppDomain and an assertion inside it fails, the outer test does not report that assertion's message and stack trace, because the assertion exception cannot cross domains. Failing tests should show the real assertion failure so they can be diagnosed.

Today the helper creates a domain with the current setup information and calls domain.DoCallBack(code) directly. Any exception thrown inside has to be marshalled back to the calling domain. The assertion exceptions cannot cross domains, so the real failure is probably replaced by a marshalling error and the message is lost. Making those exception types cross domains is out of my hands, since they are not ours. A string always crosses, so I turn the failure into text inside the child domain.

I hand the delegate to the child with SetData("code"). A static RunInThisDomain runs it there, catches any exception and stores e.ToString() under "failure", which keeps the stack trace. Back in the caller, I read "failure" before the finally unloads the domain. If it is set, I throw an XunitException with that text.

The delegate is now passed by SetData, so it probably needs a static or serializable target. The callers I am writing pass static methods. A test should pin down that a failing assertion inside a run shows its own message in the outer test result.